The image-counting loop in this dialog reuses a local named `num` for three different things: two increment branches and the final selection loop. That makes the most-used-image logic hard to follow. Give the variable a name that says what it holds, with no change in behaviour.

The method tallies how often each image key occurs in `halfHash`. Each key's value is a count that both increment branches bump by one. A final loop over `halfHash.Keys` then keeps the key with the highest count in `half`. In each of those three places the local is called `num`, which says nothing about what it is. The comment about ties and Hashtable order is also harder to read when it sits next to `num > count`. I'm renaming the local to `useCount` in all three places. I'm leaving `count` alone because it already reads as the running maximum. A broader refactor, such as switching to a typed dictionary, would risk changing the tie-break order the comment describes, so this stays a pure rename.

Each `num` is declared in its own block, so the three renames can't clash with each other or with `count` or `str`. The comparison stays a strict greater-than, so the first key reached still wins a tie. A test only needs to confirm that the same `half` results for a fixed set of inputs with no ties.